When an update is ready and the app tries to exit to install it, the provider can refuse because files are still open. Today the app only waits quietly for the update files to become ready, and the user never learns what is blocking the update. Users should be told about the open files and given a chance to close them before the app asks again, so updates stop stalling silently.

In the exit loop in MainWindow, a reply with UpdateBlocked set and a non-null installer leads to `await WaitForUpdateFilesAsync(installer)`. If that returns true, the loop continues and asks the provider to stop again. Otherwise the exit is cancelled: `exiting` is reset, `timer` restarts, `updateTimer` restarts when `updateFeed` is set, and the method returns. Waiting without telling the user cannot help when the blocker is a file the user has open, because nothing prompts them to close it. I am swapping that call for `PromptOpenHandles(installer)`. It keeps the same contract, where true means ask again and false falls through to the existing cancel-and-resume branch, so the control flow around it stays the same. The new `Microsoft.UI.Xaml.Controls.Primitives` using is probably needed by the prompt's UI.

`DialogOwner` used to be defined twice. One copy went through the `WinForms` alias in another partial file, and I am deleting that copy, so the remaining `Forms` version gets its summary comment. A test should check three things. Confirming after handles close retries the stop. Dismissing the prompt cancels the exit and restarts both timers. A null installer skips the prompt.